SFTP transfers misbehave when the source size isn't known up front. With the default block setting, the read size is capped by a Remaining count that is meaningless in that case, so a transfer can stall or stop early. Unknown-size transfers need to keep moving data in full blocks until the stream ends.

In the first transfer loop, when FDefaultTransferBlock is 0, BlockLen is Min(Remaining, 32768). The code already tracks SizeKnown there. When the size is unknown, Remaining probably doesn't reflect the real amount of data, and it may be zero or negative, which would give a useless block length. So I make that branch use Min only when SizeKnown is true and 32768 otherwise. The non-default FDefaultTransferBlock branch there already ignores Remaining, so it stays as it is.

In the second loop both branches clamp to Remaining: the default one at 32768 and the other at FDefaultTransferBlock. I drop the clamp in both, so the loop always asks for a full block and presumably relies on the actual read or write result to find the end. I still need to check that the loop ends correctly on a short or zero-length result and does not overrun the buffer. A test should cover an unknown-size transfer that ends mid-block and a known-size file that isn't a multiple of the block size.